When I am editing an item, such as a tab item, and click a sibling item, the selection moves but editing does not carry over to the clicked item. Clicking should leave me editing the clicked item, and undo should revert the whole switch in one step.

Right now the handler finds the item being edited from the root container's control, then its parent, and asks GetItemToEdit for the item under the mouse gesture. If that item exists and differs from the current one, it only calls SelectItem. My understanding is that selecting the new item ends the current item's edit in the ItemRootContainer, but nothing starts editing the new one, so the user drops out of edit mode. It also means the selection change and any edit change become separate undo entries.

I'll wrap the work in _designerServices.ExecuteInsideTransaction, using the ChangeSelectedTabWhileEditingTabitem string. Inside it I call SelectItem, then ContainerEditServices.EditContainer on the clicked item, then SelectionServices.UnselectAll so no stale selection adorner is left. I'm keeping SelectItem as the virtual hook rather than putting the edit logic into it, because subclasses override it and the transaction belongs at the call site. The case where toEdit is null or equals the current item still does nothing. A test should click a sibling while editing and check three things: the sibling ends up being edited, nothing is selected, and one undo restores the original item and its edit state. I should also check that the string resource exists.